When settings are read back from the ECU, the temperature-sensor choice (15K, 4.7K, 10K) shows the wrong button: a reported 0 leaves the old choice, and the others land one button off. The LED option byte from the same read also isn't kept for later use.

Field 25 goes through a switch that checks radioButton15K for 1, radioButton47K for 2 and radioButton10K for 3. Any value with no matching case leaves the buttons untouched. The unit probably reports this field as a zero-based index in the same order as the buttons. That explains both symptoms: a 0 changes nothing, and every other value selects the previous button. I am shifting the cases to 0, 1 and 2 rather than adding a conversion step. This keeps the mapping readable in one place. A stray 3 will then fall through and leave the buttons alone, the same as any unknown value today.

For field 34, the code parses mByteChB and sets the two checkboxes and their flags from bit 0 and bit 1. It never stores the byte in RPMGtoPLed, so that field probably keeps a stale value for whatever later writes it out. I assign the whole parsed byte to it, which also keeps any bits other than bit 0 and bit 1. Tests should feed values 0, 1 and 2 in field 25 and check which button is checked. They should also feed 2 in field 34 and check that RPMGtoPLed equals 2 and that only the idle box is checked.